The controller's proxy calls to the backend API misbehave. The list endpoint breaks when the Where or Order filters contain characters such as spaces, ampersands or equals signs, because they corrupt the query string. The delete proxy does not send a proper DELETE request. The Delete action should also answer only to HTTP DELETE, not POST as well. Filtering, sorting and deletion should all work reliably.

The list proxy builds its URL by appending the raw Where and Order values after "&Where=" and "&Order=". Any filter containing an ampersand, equals sign, space or plus gets split or mangled by the backend's query parser, so the backend receives a different filter than the caller sent, or a broken request. I'll wrap both values in Uri.EscapeDataString. I'm keeping the existing IsNullOrEmpty checks so empty parameters are still left out. A test should pass a Where value containing spaces and an ampersand and check that the backend receives it unchanged.

The delete proxy calls webClient.UploadString(uri, "DELETE"). That overload takes the second argument as the request body, so it sends a POST whose body is the word "DELETE". It only worked because the backend Delete action also accepted [HttpPost]. I'll switch to the three-argument overload, with "DELETE" as the method and an empty string as the body, so a real DELETE goes out. With that fixed, I'll drop [HttpPost] from Delete so the action matches only DELETE. Any other callers that still POST to Delete will then fail, so that needs a look. A test should confirm that a DELETE request reaches Delete and that a POST no longer does.